The business-layer test classes each carry their own private copy of the same small helpers for building company-file records. One copy takes a lambda that fills in properties; another takes an anonymous object of values, including get-only properties. The copies go by different names in different files (With, Record, Make), so the same idea reads differently from one test class to the next, and every new test class pastes in another copy. I want one shared, consistently named way to build these records across the test classes, with no change to what any test checks.

In this account-validation test class a private helper, With<T>(Action<dynamic> set), creates a record through New<T>(), hands it to the lambda as a dynamic so the test can assign properties freely, and returns it. Saved, JournalOn, Balance and DefaultAccount are built on it, and so are AccountScope's preferences record and the records made inline in the tests, for example the accounting properties, payroll categories, items, business events, registers, tax codes, bank feed rules and profit split allocations.

The same helper exists elsewhere under other names. The payroll test class has an identical lambda-taking Make<T>. The journal, tax and super/profit tests have the anonymous-object variant, which copies each property of the anonymous object onto the record by reflection, and in the journal tests that variant is called Record<T>. The shared helper class already has a method that builds a record, applies a set lambda to it and returns it, so the lambda form probably lives there already. A reader moving between test files has to recognise three names for two ideas, and each new test class tends to copy one of them again.

I am settling on Make as the single name. It is already the name the payroll, tax and super/profit tests use, and it reads naturally for both forms. The shared helper class gets a public Make<T>(object values) next to the lambda form. Each test class then drops its private copy and calls the shared one. The other name, With, would have read oddly for the anonymous-object form and would have meant renaming more call sites. For this file the work is just deleting With<T> and switching every call to Make, nested calls included, such as the IJournalLine inside JournalOn and the IBusinessEventLineProjection inside the sale line case. The builders' bodies stay the same.

The edge case to think about is overload resolution. With Make<T>(Action<dynamic>) and Make<T>(object) side by side, a lambda argument must bind to the delegate overload. The lambdas here all have untyped parameters, such as a => { a.Id = id; ... }, so they probably cannot bind anywhere except Action<dynamic>. The anonymous objects in the other files can only go to the object overload. I still want the build to confirm there is no ambiguity error and that nothing silently picks the reflection path. I also need to check that this file resolves Make through the same static import it already uses for New<T>, and that no test class keeps a private Make of its own that would hide the shared overloads.

Alongside this file, the journal tests have to swap Record for Make and drop their copy, and the payroll, tax and super/profit tests have to drop their private Make. Behaviour should be unchanged throughout, because every removed copy has the same body as the shared version it defers to. One difference between the removed copies is local variable naming, and that carries no weight.

No new test is needed, since nothing under test changes. What pins this down is that the existing suites still compile and pass: the account delete validator cases for each kind of use, the header and payroll-category theory, the profit-and-loss opening balance case, and the register-values-of-a-header case. If any record lost a property on the way through the shared helper, one of those expectations would flip, so a full green run across the affected test classes is the check that matters.